The file browser behaviour that scans and lists session files is hard to read because several of its names are unclear. There are single-letter loop variables, a parameter named like generated code, and inconsistent use of `this.` on a method call. I'd like these tidied so the code reads clearly to the next maintainer. Behaviour, including the status text and the already-opened detection, must stay exactly the same.

Right now `SessionFileBrowseManager` calls `this.ScanFiles()` in two places, once after `SetStartingDirectory()` and once after `StopAllCoroutines()`, while other calls like `StartCoroutine(ListFiles())` leave out the `this.` qualifier. Dropping it makes these calls match. The loop that checks whether a file is already open walks `existingCoreFiles` with a variable `c` and builds `con` from `Path.GetFileNameWithoutExtension`. Neither name says what it holds, so I'll call them `coreFile` and `coreName`. The parameter `p0` of `UpdateStatus` is unclear, and `status` fits since it becomes the text after "Status: ".

This is a pure rename, so the comparison stays `name.Equals(..., StringComparison.InvariantCultureIgnoreCase)` and still sets `alreadyOpened`. The new local names must not shadow anything else in that method, such as `name`. `UpdateStatus` is private, so no other file is affected, though I'll check whether anything calls it with a named argument `p0:`. I won't touch the odd indentation inside the loop. No new test is needed. Existing behaviour around the status text and duplicate detection should stay as it is.